Printing the drawing information from the DXF info form only ever produces one page. The drawing rows and the header rows are drawn one after another, but once there are more rows than fit on the paper, the rest run off the bottom and are lost. Users with larger files get an incomplete printout. The printout should continue onto as many pages as needed, with each row appearing exactly once. The alternating background shading should stay consistent across page breaks, and printing again should start from the first row.

Right now `_PrintDrawingInfo` handles the page event by clearing the page. It then loops over `dataGridViewDrawing.Rows` and then `dataGridViewHeader.Rows`, drawing each row at a growing vertical position `l`. It toggles `addBackGround` for the striped background and never sets `e.HasMorePages`, so the print framework stops after one page whatever the row count. I need state that outlives a single page event. The handler is called again for each page, so a field `_printStartRow` holds the global index of the first row still to print. That index counts drawing rows first and header rows after them, as one sequence.

On every call I count rows with a local `printRow`. I skip rows below `_printStartRow`, but I still flip `addBackGround` for each skipped row so the stripe pattern lines up with what a single long page would show. Before drawing a row I check whether `l + 2 * yPos` passes `e.MarginBounds.Bottom`. If it does, I store the index, set `HasMorePages` and return. The break only happens when at least one row has already gone onto this page. Without that guard, a row that can never fit would loop forever on empty pages.

The field must be reset to zero before `prntdoc.Print()`, and again when the last row is done, so that a later print or preview starts over. A test should print enough rows to need several pages and check three things: every row shows up once, in order; a page break at the seam between the drawing and header grids works; and a second print starts again from row zero.